The field-import code for list fields takes its input as a `DeploymentProvider`, whose members (`BatchBuildClient`, `CloneBuilder`) say nothing about what they carry. Imported XFDF field data should instead arrive under names that say plainly which are the single value and which are the multiple values, so the import path reads clearly and stays maintainable.

Today `PdfListField.FreeSelection` lifts `ReadOnly` and checks whether `data.BatchBuildClient` is null. If it is, it assigns `data.CloneBuilder` to `AttachProject`. Otherwise it walks the array, looks up each entry through `uriList.CloseBitmap`, and keeps the indices that are not -1. The logic is sound, but the parameter type and its members hide the fact that this is an XFDF field with a scalar value and a value array. The sibling overrides in the other field classes are moving to `XfdfField` with `Value`, and `FdfField` with `Value`, `Values` and the flag members. This override has to match the new base signature, or it will no longer compile as an override.

I keep this a pure rename. The null check, the skipping of -1 indices and the restoring of `ReadOnly` stay as they are. I am not changing behaviour here, for example how an empty value array is handled. The base declaration of `FreeSelection` and every caller that builds these objects probably need updating too. A test should import an XFDF list field once with a single value and once with several values, including one that matches no item. It should check that the selection matches what it was before the rename and that a read-only field stays read-only.